In PetControllerBuffDemageNearbyEpic1, a pet's attack goes stale in several ways. After a level-up, the grade bonus and the monster attack boost bonuses keep the level bonus from when they were last worked out, so a levelled pet's grade and boost bonuses undercount. When the attack boost runs out, or the totem attack buff or attack speed buff ends, the pet keeps the extra attack or the faster shots. Attack and shot interval should always match the pet's current level, grade and active buffs, and go back to normal once a buff ends. The sibling pet controllers need the same fix.

Each frame the update rebuilds AtkPower from the saved base and adds the level, grade, monster boost and buff bonuses. The level bonus is recomputed whenever level differs from levelCurrently. The grade bonus, however, is only recomputed when gradePetTemp differs from gradePet, and the monster boost bonuses probably follow the same change-only pattern against percentageMonsterAttackBoost and percentageMonsterAttackBoostWithGem. All of them multiply by (AtkPower + levelPetBonusAttack), so after a level-up they keep the old level bonus until the grade or percentage happens to change. On top of that, bonusBuffAttackBoost is set once and never cleared. bonusBuffAttackBoostTotem keeps its last value after buffBoostAttack turns off. attackSpeed stays shortened after the speed buff ends.

The smallest fix that keeps the existing latch style is to reset gradePet, percentageMonsterAttackBoost and percentageMonsterAttackBoostWithGem to 0 inside the level-change block. Their blocks then see a mismatch on the same frame and recompute with the new levelPetBonusAttack. This depends on those blocks running after the level block, which holds for the grade block here; the boost blocks still need a look. I prefer this to recomputing every bonus every frame, which would re-read PlayerPrefs each frame. If a saved percentage is 0, its block won't rerun after the reset, but that bonus is presumably already 0. For the buffs, I add an else branch on attackBoost <= 0 that clears buffAttackBoost and the bonus, zero the totem bonus whenever the totem buff is off, and restore attackSpeed to attackSpeedUpTemp when the speed buff is off. That last one overwrites attackSpeed every frame, so I still need to check that nothing else writes to it.

The same edits and comment updates go into PetControllerBuffSpeedNearby, PetControllerIncreaseDemageAttack and PetControllerBuffSpeed. Tests should pin down that the grade and boost bonuses after a level-up match the new level bonus. They should also check that each attack bonus drops to 0, and the shot interval returns to its unbuffed value, when its buff ends.